Searching with a Notes filter breaks the generated stored-procedure call. The Notes parameter text ends up with an unbalanced quote, so the SQL fails to parse or mismatches. Notes (and similar text filters elsewhere) should be passed as one properly quoted value, so these searches work.

The search-string builder appends each filter only when it is set. In this file, the date filters pass Utils.valNull's result straight after the "=". The Notes_1 filter, though, prepends a literal single quote and never adds a closing one. Since the same helper is used unprefixed for the dates, valNull with the non-numeric flag probably already wraps the value in quotes itself. If so, the extra quote produces something like ''text', which breaks the EXEC. The fix is to drop that stray quote and rely on valNull for quoting, matching the date lines. I prefer that to adding a closing quote, which would only double-wrap the value.

The same pattern is repeated across many models: Notes, ServiceName, dosage and date fields, including the N' prefixed variants that should become a bare N. Each needs the same treatment. The remaining files still need a look for that pattern. A test should build the string with Notes_1 set and check that exactly one balanced quoted value follows @Notes_1. It should also confirm that a null Notes_1 still adds nothing.